The scheduler's selectable list only holds round entries, so other kinds of scheduled entries cannot be shown or selected in the liveboard scheduler. The selection wrapper should take any scheduled entry, not just rounds, so that every schedule entry can be listed and picked.

Right now SelectableSchedulerItem wraps a RoundItem. The backing field, the RoundItem property and the constructor all use that type. So anything that builds the selectable list has to hand over a round, and that is what keeps non-round schedule entries out of the scheduler. I want the wrapper typed on the more general ScheduleItem. I'm keeping the property name RoundItem and the field name _roundItem for now. Renaming them would break any bindings or callers that refer to RoundItem by name, and the goal here is only to widen the type.

This probably depends on ScheduleItem being a common base or interface that RoundItem fits. That still needs checking. Callers that read members off RoundItem will also need a look, since a member that exists only on rounds would no longer compile or bind, and they may need a type check. The OnPropertyChanged notifications stay as they are. A test should build a SelectableSchedulerItem from a round and from a non-round schedule entry, then check that the property returns the same instance and that toggling Selected raises its notification.